In PopUpDialog, the loops that scale and collect the dialog's top prefabs and regular prefabs both name their loop variable `obj`. That name blends in with the `topObjs` and `objs` lists they feed, and it hides which collection each item comes from. Give the variables clearer names with no change in behavior.

The method walks `db.TopPrefabs` and sets each item's localScale to 0.85 by 0.85 by 1, times `PopUpDialog.multiplier`, then adds it to `topObjs`. A later loop walks `db.Prefabs`, sets the same scale without the multiplier, and adds each item to `objs`. Both loops use `obj` as the loop variable. The comment before the first loop says top prefabs get scaled here and again in `_Relocation`, so the reader has to know which collection an item came from. A generic name that sits right beside `objs` and `topObjs` makes that harder to see.

I'll rename the first variable to `topPrefab` and the second to `prefab`, matching `TopPrefabs` and `Prefabs` on `db`. I'll leave the lists and scaling values alone. Each variable is scoped to its own foreach, so nothing outside those loops has to change. I should still check that neither new name clashes with a local or field of the same name in that method. Because behavior stays the same, no new test is needed. Existing behavior, such as the top-prefab scale including the multiplier, should stay identical.